The updater code that replaces the NVR server files is hard to read. Its method for stopping services is called SeviceStoper, which is misspelled and reads like a noun, so it is awkward to find and to call. Several places wait between steps with four back-to-back quarter-second sleeps, which looks like a leftover and hides the real intent of a one-second pause. I want the naming and these pauses cleaned up so the update flow reads plainly, without changing when or how long the updater waits, or what it stops, copies, restores or launches.

Right now UpdateNvrServer calls the static SeviceStoper("Lornelio") first, to stop the service in case the server runs as a service with the windowed app turned off. According to its summary, that helper stops services named after every process whose name contains the given text, and it exits only through its 30-second timeout. Later in the method there are four places with four Thread.Sleep(250) calls in a row. One is inside the retry loop that waits for processes under Destinationfolder to exit. One comes after the attempt to restart. One comes after FileUtils.CopyFolder succeeds and before PlatformSpecificUpdate. The last comes after the backup is restored and before the old version is relaunched. Each group is simply a one-second pause split into pieces.

I will rename the method to StopServices, a verb phrase spelled correctly, and replace each group of four sleeps with a single Thread.Sleep(1000). The total wait stays the same. The only difference is that the thread no longer wakes between quarter-seconds, and nothing happens in those gaps anyway. I considered pulling the pause into a named constant or a helper, but four identical one-liners read clearly enough. I am also leaving the body of StopServices alone. Its summary notes that the process list is never refreshed, which is a separate behaviour issue, and this is purely a tidy-up.

The method is public and static, so any caller outside this class still needs a look and must switch to the new name, or the build breaks. Nearby code in the same namespace is getting similar small cleanups, and those can go in alongside. There is nothing new to test. Existing update and rollback scenarios should pass unchanged, and the check that matters is that the solution compiles with no remaining references to SeviceStoper.